Zooming the player camera, for example raising or putting away a scope, cancels every coroutine running on the delusion manager, so unrelated work such as a pending debug save can silently never finish. Zooming twice in a row also loses the real fog distance, so returning to the default view leaves fog pushed out. Camera zoom should leave other manager work alone and always restore the true fog distance.

Right now PlayerCameraZoom and ReturnFOVToDefault both call StopAllCoroutines just to cancel a running ZoomOverTime. That is far too broad: anything else the manager started, probably including whatever finishes a debug save, dies too. I'll keep a reference to the zoom coroutine and stop only that one, in both places. A second problem is that PlayerCameraZoom always copies RenderSettings.fogEndDistance into defaultFogDistance. After an instant zoom, fog is already doubled, so a second zoom records the doubled value as the default and ReturnFOVToDefault can never get back to the real one. A flag that marks fog as zoomed, set on the instant path and cleared on return, lets me skip the capture while zoomed.

The over-time path does not set that flag here. If ZoomOverTime also moves the fog, it probably needs the same treatment, and that still needs a look. The core test should pin down the main symptom: start a debug save, do an over-time zoom with multiplier 1 while it is pending, keep running, and check that the save file still appears.